The web management site's device and user controllers in the UserDevice area need to compile while the shared server contract namespaces are in scope. Those namespaces have types whose short names match the site's own view models, such as device, device state, resource info and resource type. Once they sit next to each other, the unqualified names in these controllers are ambiguous or resolve to the wrong type. The actions should keep binding, passing and returning the site's own view-model types exactly as they do today. No routes, dialogs or JSON results should change.

The device controller works almost entirely in terms of the webpage's view-model types. Edit loads and posts a Device. MultipleDelete, ConfirmMultipleDelete, Stage and ConfirmStage take a List of Device bound from the posted dialog. DeviceState hands a DeviceStateInfo to a partial view. SoftwareState builds a ResourceInfo with ResourceType.Device. The grid filter setup casts the posted integer array to DeviceState values for ViewBag.VisibleDeviceStates. All of these are written as bare names, so they only mean the Webpage.Models types as long as nothing else with those names is in scope.

The site is starting to work directly against the shared server contracts. The grid request path now deals in DataRequest and Common.Devices.DeviceInfo, and there is a new Webpage.Models.DeviceInfo that wraps the service object. The server side has its own Device, DeviceState, ResourceInfo and ResourceType, probably under the Common namespaces. Once a using for those namespaces is active in these controllers, each bare name becomes ambiguous, or worse, binds to the contract type instead of the view model. The user controller has the same problem with User and with ResourceInfo/ResourceType in its SoftwareState action.

I plan to qualify each clashing use as Webpage.Models.X. The controllers live under Velvenor.ZenveVik.Management.Webpage.Areas.UserDevice.Controllers, so Webpage.Models resolves through the enclosing namespace without spelling out the full root. Another option is a using alias at the top of the file, but an alias hides which type is meant at the point of use. The contract types may well be needed by name in this same file later. Explicit qualification keeps both available and makes every site unambiguous to a reader. I am not touching names that don't collide, such as SoftwareStateInfo.

The posted list actions matter most here. Model binding fills whatever parameter type the signature declares. If List<Device> silently resolved to the contract type, the dialogs would still appear to post, but the wrong shape would be bound. Keeping them as Webpage.Models.Device means the binder fills exactly the fields it does now. ConfirmMultipleDelete and ConfirmStage then pass on only the IDs, plus the two staging flags in ConfirmStage. The cast in the filter code needs the same care: it has to stay an enum cast to the view-model DeviceState, since the integers come from the grid's own state values. The controller also has an action method called DeviceState, and qualifying the type in the cast keeps that distinction obvious.

There is more to check. The views behind MultipleDelete, Stage, Edit and the DeviceState partial probably declare their models by short name, and they may need the same qualification if their imports pull in the contract namespaces. DeviceManager, UserManager and SoftwareStateManager should keep accepting the view-model types these actions hand them, and that still needs a look. The user controller's Edit and SoftwareState are being qualified in the same way.

For tests, the main guard is that the web project builds with both namespaces imported. Beyond that, a test should check that the grid request still turns into the server's DataRequest correctly. That covers paging into Skip and Take, composite filters keeping their logical operator, DoesNotContain becoming NotEqual, the sort order being preserved, and state columns mapping to the server's states. That way the move toward the contract types is pinned down while these controllers keep their current behaviour.